Several tests log the same guest back in on its device by copying the same sequence: dispose the session, start a new one, wait for login, close the attendance calendar, wait for the main scene, close the event page. The copies are drifting apart, so this should be one shared step that every test calls.

The shop test ends its first session, then repeats the full re-login dance by hand. It records the server output offset, starts a session from other.Host, types LobbyTests.SameGuest, waits for Packet_PlayerInfoFinishAck, closes the attendance window, waits for Packet_ActiveMainSceneAck and calls LobbyGame.CloseEventPage. QuestLoginAgainTests repeats the same steps, except that it waits for "attendance day 1" rather than the PlayerInfoFinishAck. The shop test does not use `from` afterwards. The quest test does reuse it, so that test will need its own `int from` declared later.

I'll put the sequence on LobbyGame as an instance method that disposes Session itself and returns the new session for the caller to dispose. A static helper taking the host and server is the alternative, but every caller already holds a LobbyGame. The shared wait is on the PlayerInfoFinishAck, so the quest test loses its specific "attendance day 1" check. I should confirm nothing depends on that. After logging in again, the shop test should still see the 30-carat price in the confirm text, because the day's buy was made at 0 carats.